The autosampler report's property-visibility logic still refers to sampler models by names that the sampler model enumeration no longer has, such as SIL_32ACP, SIL_10AD, SCL_20A and SIL_30AD. The rest of the autosampler code, including status parameter loading and the method settings control, already uses the current model names. Until the report matches, it cannot be built against the current enumeration. The report should decide which method settings to print using the current model set, so that each model shows the same settings that the rest of the driver treats as belonging to it.

The visibility switch in the report decides, per property name, whether a method setting is printed. Several branches compare this._method.Model against members of EnumSamplerType. Needle stroke control, the pretreatment program, cooler temperature and Pretreat_Mode are hidden for SIL_32ACP. The three RackX_UseTemperatureControl flags are shown only for it. SamplerRack and the changer stacks exclude it. The external rinse settings need rinse type 1 or 2 on SIL_10AD and SIL_32ACP. PurgeTime is limited to SCL_20A, SIL_20A, SIL_30AC and SIL_30AD, and the rack plates are hidden on SIL_10AD. None of these names fit the enumeration the other autosampler files now use, which has SIL30AC, SIL30ACMP, SIL20A, SIL20AC, SIL20AXR and SIL20ACXR.

The need is to map each old name to a current model by what the branch means, not by spelling. The per-rack temperature flags are the clearest guide. The status parameter code reads bits 15 to 17 of status word 4 as rack temperature control flags only when the model is SIL30ACMP. So the model that has per-rack temperature control and no needle stroke or cooler settings is SIL30ACMP. I replace every SIL_32ACP comparison with SIL30ACMP. The inverse conditions around needle stroke, pretreatment, SamplerRack and the changer stacks then keep their meaning against the new name.

SIL_10AD has no direct counterpart, so I map it to SIL30AC. That choice has consequences I accept on purpose. External rinse settings on SIL30AC now require rinse type 1 or 2, and the rack plates are hidden on SIL30AC. The settings control groups SIL30AC with SIL30ACMP for the rinse pump method, which supports tying SIL30AC to the rinse-type rule. The rack plate result still needs a look against what the SIL30AC method screen actually offers. For PurgeTime I map SCL_20A and SIL_20A to SIL20A, and SIL_30AC and SIL_30AD to SIL30AC. Each pair then compares the same member twice, so the condition reduces to SIL20A or SIL30AC. The result is correct but redundant, and it is worth trimming so the intent is readable.

I could instead add compatibility aliases to the enumeration with the old names. I reject that because other files have already moved to the new names, and aliases would keep two vocabularies alive in the same switch. Keeping the switch in terms of the live enumeration also avoids adding new members to it.

Edge cases follow from the mapping. Models the old code never named, such as SIL20AC, SIL20AXR and SIL20ACXR, fall on the "not SIL30ACMP" side, so they show needle stroke and cooler settings and hide the rack temperature flags. SIL20AC, SIL20AXR and SIL20ACXR also do not get PurgeTime. The comments in this switch still mention SIL_32ACP and SIL_10AD. They should be brought in line, or they will mislead the next reader. Any other code that still uses the old names needs a search, since this file is not the only user of the enumeration.

A test should iterate over every EnumSamplerType member with UseAutosampler true and assert the visibility of the key properties. The rack temperature flags should show only for SIL30ACMP, and needle stroke, pretreatment and SamplerRack should hide only for it. PurgeTime should show only for SIL20A and SIL30AC. External rinse should follow the rinse type on SIL30AC and SIL30ACMP, and show for any rinse type elsewhere. Rack plates should hide for SIL30AC. A further case with UseAutosampler false should confirm that all of these stay hidden.